When a program opens a company through the SDK with a known user name but the wrong password, OpenDatabase just returns false and no alert is raised. The program cannot tell a wrong password from an unknown user. A wrong password should raise the log-on's bad-password alert as a SimplyErrorMessageException. An unknown user name should still be refused without an alert, and the right password should still open the company.

Today OpenAndCheckData in DataFile calls FindUser with the user name and password. FindUser returns null when the name matches exactly but the password does not encrypt to the stored one. DataFile then closes the data and reports failure, so the SDK only sees false. Once the password is checked there, the two refusals look the same. I want the SDK's own log-on to do the password check and raise the bad-password alert through the SDK alert implementation. DataFile therefore needs a way to find the user by name alone. I'm giving it a CheckPassword setting that defaults to true, so every other caller keeps the current behaviour, and FindUser returns the named user without comparing passwords when the setting is off. I am not raising the alert inside DataFile, because other callers probably handle a refused log-on their own way.

The SDK's open path still needs a look so that it sets CheckPassword to false and raises BadPassword. After that alert the company data is probably still open, so the test closes it with DataFile.CloseData(true) before the next attempt. The test should pin down four things:
- The exception's MessageId is BadPassword.
- Its text equals the ALRTBADPASSWORD alert string.
- "Clerk" (the wrong case) still returns false and leaves no connection open, since names are compared exactly.
- The correct password opens the company, which is then closed.